Several terrain cell lookups build throwaway `Cell` objects and temporary variables just to read an index or a `Type`. Some of these lookups probably run often, for example the neighbour type check, so the extra construction is wasted work and makes the code harder to read. I want these lookups to read the grid directly and stay simple. What they return must not change.

`GetCellFromWorldPosition` builds a new `Cell` from the two truncated coordinates only to read back its `X` and `Z` and index `cells`. The neighbour check inside the loop copies `cells[cell.X + x, cell.Z + z]` into a fresh `Cell` only to compare its `Type` with `cellType`. `GetCell` and `GetWorldPostionFromCell` each store a result in a local and return it on the next line. None of these intermediates does anything useful. In the neighbour loop, a new object is made for every in-bounds neighbour.

I will index `cells` directly and return the expressions inline. That keeps behaviour identical. The casts and the `width * 0.5` offset stay exactly as they are, and the neighbour bounds test against `Width` is unchanged. The `Type` comparison uses the value the copy would have held. One thing still needs a look: whether the `Cell` constructors have side effects that other code depends on. I assume they probably do not. `GetCellFromWorldPosition` still has no bounds check, so out-of-range positions still throw the same way. A test should check that world positions map to the same cells as before, that `GetWorldPostionFromCell` returns the same centres, and that the neighbour check still returns false when any in-bounds neighbour has a different type.